Saving the in-memory storage fails silently. A failed write is logged, but the backup routine still reports success, and the affected data is marked clean, so the next save skips it and the change is lost. Permission redirects come back reversed after a reload. Removing every permission is never persisted, so the old permissions return on restart. Objects with no value also get in the way of the write. Saving should report failure to its caller, keep unwritten data pending for a retry, and reload redirects and cleared permissions exactly as they were saved.

Today SaveToFile catches everything, logs a warning and the SaveFailure resource, and returns normally. The backup routine depends on that: it calls SaveToFile, clears _backupCreated and returns true whatever happened. Inside the save loop, each dirty storable is written through SetFile(package, storable, storable.GetData()), and IsDirty is cleared afterwards. SetFile's own catch only logs. So a failed part write still ends with the storable clean, and nothing ever tries that part again.

For the retry I want two things together. SetFile's catch should set storageFile.IsDirty back to true, and the loop should clear the flag before calling SetFile, not after. If I only added the flag in the catch, the loop would set IsDirty to false straight after and undo it. So I take the data first, clear IsDirty, then write. A failure puts the flag back. That order should also keep a change made after GetData marked dirty, as long as the object's setters raise the flag, which I'd still like to confirm. Separately, SaveToFile should rethrow after logging. The backup routine then catches the exception, resets _backupCreated and returns false, since its return value now carries the outcome. Other callers of SaveToFile may have counted on it never throwing, so each of them needs a look.

The redirect loader reads a set of (SlavePrimaryKey, MasterPrimaryKey) tuples but calls AddRedirect(redirect.MasterPrimaryKey, redirect.SlavePrimaryKey), so every redirect comes back inverted. I'll pass slave first, which probably matches AddRedirect's parameter order and the way redirects are written. I still need to check that signature and the writer before I rely on it. WritePermissions returns early whenever _permissions is empty. That is fine on a fresh package, but once a permissions part exists, clearing all permissions never overwrites it. I'd rather not drop the guard, because that would write empty parts into every package. Instead I'll check under the HoldedPackage lock whether the permissions part already exists, and only skip when it doesn't.

In the object-writing loop, an entry whose Value is null would still get a mapping and then an attempted write. It's clearer to skip those entries before any mapping is created, so no part URI is mapped for an object that has nothing to store. Opening the package stream to check for the permissions part costs a little on each save where permissions are empty. That seems acceptable, but it opens its own package stream, so it must not be called while a package from that holder is already open.

Tests should pin down several things. The backup routine returns false and leaves _backupCreated false when the write throws. A storable whose write fails stays dirty and gets written on the next successful save. A redirect from slave to master survives a save and reload with the same direction. Clearing every permission and saving leaves no permissions after a reload. A null-valued object is skipped while its siblings are still written.